The certificate window's code is hard to follow. Many variables carry the meaningless suffix "90" or "2" (pStor90, caName90, dataTablePKI2, dtU2), and some names mislead. caName90 actually holds the user's CUIL, caSurname90 holds the full name, and strResultPowerShell holds a makecert log. Several locals are created and never used, and one store collection is fetched twice. I want this cleaned up with meaningful names and the dead locals dropped, so the code reads clearly. Behaviour must not change at all, including the generated makecert command line, the combo box contents and the log checks.

This form does several things. It fills cbAC with the CN of every certificate in the CurrentUser Root store, sorted through a DataView. It lists users not yet in cynovo_TrustAudit by comparing against a second query result. It builds a makecert.exe command line in MakeCertCommand and runs it through cmd.exe. It polls c:\MQ_CynoVo\CreateCert.log until it can be read, then scans that log for "lost", "failed", "cannot" or "No file matching". The logic works. The trouble is the naming and the leftover locals around it.

The suffixes look like copy-and-paste residue, and some names are simply wrong. In MakeCertCommand, caName90 goes into "SERIALNUMBER=CUIL" and caSurname90 goes into "CN=". The call site fills them from this.pUser and tbNomApe.Text. So caName90 is really the user identifier and caSurname90 is the full name. I'll rename them caUser and caUserName to match what they carry, and caOu, caEmail, caCountry, caSubject, caInstalling, caSigning and caParams lose the suffix. makeCERT90 becomes makeCertLine. The log is makecert output, not PowerShell output, so strResultPowerShell becomes strResult. waitK becomes logReady, since the flag means the log file opened successfully. In the Root-store loop, keyKey holds the CN, so caName fits. dtU2 holds the trusted subjects, so dtTrusted fits.

Dead code to drop: pColl91 is a second copy of pStor90.Certificates that is never read. dtU is a new DataTable that is never used. dtU2 is created empty and then immediately replaced, so it can be declared straight from dsDB.Tables[0]. procB is a Process that is never used. fcollection filters collection again and is never read. There is also the first read of the log in the wait loop: strResultPowerShell2 is never used. The ReadToEnd call itself has to stay, because it belongs to the probe that decides whether the file can be read yet. I'll keep sr0.ReadToEnd() as a bare call so any exception still lands in the same catch. Removing the whole read could change when logReady flips.

I considered a deeper cleanup. MakeCertCommand could take a settings object, the log polling could use File.Exists, and StreamReader could be wrapped in using. Each of those changes behaviour or the exception path, and the goal here is a pure rename. I'll keep the parameter order and count of MakeCertCommand as they are. It's internal static, so other code in the assembly, probably including tests, may call it positionally. Renaming the parameters breaks only callers that use named arguments. I still need to search the project for any MakeCertCommand calls that pass caName90: or similar names, and update them.

Edge cases to watch: none of the string literals may change. That covers the "CN=" and "SERIALNUMBER=CUIL " fragments, the quoting around pAuto, the -eku list, the redirect to c:\MQ_CynoVo\CreateCert.log, and the makecert path. Each argument still has to pass through CmdSafe. The non-short-circuit | in the log check stays. The sort expression "CAname asc" and the column name must match, since rowElem["CAname"] depends on it.

A test should call MakeCertCommand with sample user, name, OU, email, store and authority values. It should assert the exact returned string, showing the user value after "SERIALNUMBER=CUIL " and the name after "CN=". If an existing test already covers this, it should keep passing unchanged, and that is the main evidence that the refactor is behaviour-neutral.